Rotated text in a table cell that has left and right borders does not export cleanly to Word. The cell should carry exactly one text direction setting, and its width should be the layout width minus each side border once. Malformed cell properties or a wrong width shift the column layout, and Word may reject or misread the cell. Saving a document should also report success when it works.

Border compensation currently lives in more than one place. Next to the "Cell width (mm)" trace, there is a block that checks `CellBorders.AnyXBorderSet()` and subtracts `UnitConverter.PointToMM(BorderLeft.Size / 8.0)` and the same for the right border from `LastTableCell.CellWidth.CellWidth`. That code runs on the text path, so a rotated cell with text probably loses its borders from the width again on top of whatever the cell setup already subtracts. The same repeated work is a likely source of a second `TextDirection`. I am removing that block rather than guarding it with a flag, so the width adjustment happens in one place. Where that remaining subtraction sits, and where `TextDirection` is appended, still needs a look, so that both happen once per cell and not once per text or per line.

The test builds a 120 mm cell with 1-point side borders (weight 8, so 8/8 points each), adds two-line text rotated by 90, and checks two things: a single `TextDirection` in `TableCellProperties`, and a `TableCellWidth` of "6763". It also asserts that `SaveDocument` returns true. Today `bRetrunStatus` is never set on the success path, so I set it right after `SaveDocument()`.